The BattleTech client window can only play local games. There is no way to join a game hosted by the BattleTech server, even though the server and its client-join dialog (FormClienteNuevo) already exist. Players should be able to connect from the "Juego" menu, register their pilot and mech with the server, and then play the phases the server sends them. Their accept actions should go to the server rather than to a local game. If a player closes the window, their connection should end so that the server can carry on with the others.

Today FormPrincipal is a single class. Its Juego menu holds only "Nuevo juego...", "Opciones..." and "Salir". `aceptarAccion` always raises `EventoPulsacionBotonAceptar(datos, automatico)`, so every accepted action goes to a local game. Nothing in the window connects to the server, and the accept path has nowhere else to send an action.

I want the networking in its own file rather than making this already large form bigger. So I will make `FormPrincipal` a partial class and put the socket state there: the `TcpClient`, the `NetworkStream nsServidor`, the joined client data, the four handlers FormClienteNuevo expects, and cleanup on close. In this file I create and insert a new `menuConectar` entry between "Nuevo juego..." and "Opciones...", labelled "&Conectar a un servidor...", and wire its Click handler. The field itself is declared in the partial.

For routing, the simplest signal is whether `nsServidor` is non-null. When it is set, `aceptarAccion` sends the data with `enviarAccion`. Otherwise it keeps raising the local event unchanged. I will not add a separate "network mode" flag, because it would have to stay in step with the connection. The network side must therefore reset `nsServidor` to null whenever the connection is closed, after a rejection, a failed config read or a disconnect, or local play will break after a failed join. The `automatico` flag is not passed on the network path, and the server probably does not need it.

A test should run a server and two clients on loopback and join both through the four handlers. It should check that a third client gets index -1, and play phases using each client's Aceptar button until "Orden Turno 2" appears in both logs. Then it should close one client and confirm that the other is declared winner and that the server logs the disconnect and resets.